When the selected sites change before the list of views is loaded, the view model throws a null reference error while picking the default view. It should cope with an empty view list and simply leave Myviewid unchanged instead of crashing.

After raising the change notification for Selectedsites, the setter picks a view. It first looks in Lookupviews for one flagged isdefault, and if none is found it looks for one flagged standard, then copies that view's masterviewid into Myviewid. Both lookups call Where directly on Lookupviews. When Lookupviews has not been populated yet, for example because the views load after the sites do, the first call throws. I make both lookups null-conditional. A null list then yields a null result for myview and myview2, both null checks fail, and Myviewid is not assigned, which is the same outcome as having no default and no standard view. I prefer this to an early return because the fallback order stays readable and any code after the lookup block keeps running.

A separate guard that builds an empty list would also work, but it is more code for no extra gain. Whether anything later recomputes Myviewid once Lookupviews arrives needs a check. Tests should cover three cases: setting Selectedsites while Lookupviews is null does not throw and leaves Myviewid unchanged; a default view wins over a standard one; and a standard view is used when no default exists.